Callers of the SetTimer date dialog read its result inconsistently. This file uses TimerValue and an IsConfirmed property, while other screens use differently named members such as GetCM, PlannedTime, hsd/hsf or GetDate. The dialog should offer one clear, uniform way to get the chosen date and the confirmation state, so that every caller reads them the same way.

In this file, two places open a SetTimer dialog through RequestPage.ShowDialogPage. One is for a new in-stock time. The other is for the whole-order in-stock date (整单入库日期). Both read dlg.TimerValue and then check dlg.IsConfirmed as a property. Other screens get the same two facts through GetCM, PlannedTime, hsd/hsf or GetDate, and some of those names say nothing about what they return. I am settling on GetSelectedTime() for the date and IsConfirmed() as a method, and moving every caller over to them, this file included.

The order of operations stays as it is. The value is still read before the confirm check, and it is used only after a confirmed dialog. On cancel the method returns. The old accessors on SetTimer probably need removing or redirecting, and any remaining callers in files I have not checked need a look. A test should pin down two things. The first is that a confirmed dialog hands the selected date through to the in-stock parameters. The second is that cancelling returns before any DataTable is built.